When a caller sets up the endless carousel, the carousel immediately sends its "current element changed" message during setup. The caller has not yet filled its own list of elements from the carousel, so its handler sees incomplete state. The first notification after setup should only arrive once the caller has finished populating its list.

Init builds or reuses the elements, wraps _index into range as m_index, lays them out, and then calls notify() straight away. The callback reaches the target, or the objects up the hierarchy, before Init returns. A caller that typically calls Init and then reads GetElements to build its own per-element data therefore receives the index for a list it has not built yet. I want to delay only that first message. The simplest option is a flag, m_notify_pending, which Init sets and Update clears, calling notify() once before the usual layout. Other options are making callers tolerate an early callback or adding a separate "ready" call. Both would push the burden onto every caller, so I prefer the flag.

Edge case: if a step happens before the next Update, that step clears the pending flag and notifies directly. This avoids a stale duplicate message reaching the caller after the real one. Also, if Init runs twice in one frame, only one notification goes out, with the final index. The class summary should describe this timing. A test should check three things: there is no callback during Init, there is exactly one callback on the next Update with the wrapped index, and a step taken before that Update produces a single notification.